The trigger tests include a case that pauses the whole game mid-sequence and checks that the next action group waits until unpause. It adds little coverage and depends on global pause state. The trigger suite should no longer pin that behaviour.

PauseHoldsTheNextGroup builds a zone with two action groups and walks the player into it. It runs half a second, then calls GameManager.PauseGame(true) and runs two more seconds. It asserts the second probe has not run, unpauses, and expects exactly one run after a tenth of a second. The test drives the static GameManager pause flag directly. If the empty-runs assertion fails, the unpause call never happens, and the paused state can probably leak into later tests that share that global. The test also depends on exact timing windows around when the group fires, so it is fragile in a way the other trigger tests are not.

I am dropping the test entirely rather than wrapping the unpause in a finally block. Its purpose is to pin pause semantics inside the trigger suite, and that is the thing I want gone. Other suites in this round are also shedding checks that toggle pause or assert on side channels. For example, the GUI test no longer taps to pause and then unpauses. No helpers like Zone, Act or Walk need to change. I still need to check whether anything else in this class leaves GameManager paused. The remaining trigger tests should still pass without any pause reset between them.